The championship info card leaks text between statuses. For example, after viewing an open event, opening a locked one still shows the previous prize label. Each status should display only its own texts so players see accurate info for the event they tapped.

This scene setup builds the info card, wires btnAction1 to OnJoin and btnAction2 to OnCloseInfo, and fills the MatchPanel. SetInfo switches statuses by hiding groups such as lockedGroup, ikutiGroup and kalahGroup. The status-specific labels, though, are probably not children of those groups. These are kejuaraanLockedTitle, kejuaraanLockedDetail, kejuaraanPrize and the matchpanel. Hiding a group therefore leaves them visible, and whatever an earlier status set stays on screen.

The simplest fix is to parent each text under the group it belongs to: the locked texts under lockedGroup, the prize under ikutiGroup, and the matchpanel under kalahGroup. The existing group hiding then covers them. That avoids adding per-label toggling to SetInfo. I use SetParent with worldPositionStays false so the local layout is kept. The reparenting happens before the MatchPanel labels are added, which is harmless either way. The test should first open KAMPUNG_JOIN and close it, then open KOTA_LOCK. It should assert that the locked detail text appears and that kejuaraanPrize does not show up in the output.